The filter analysis code in the main form is hard to follow because its local variable names no longer match what they hold. The swept frequency is called Tau and the normalized low-pass frequency Tau1. The resonator-diagonal matrix is called coupling, the S-parameters S11deno and S21deno, and the phase-axis limits xmin/xmax for S11 and ymin/ymax for S21. The rounding precision is called a, and there are other placeholder names such as temp and text. Anyone checking the math against the textbook formulas has to translate names in their head. The names should say what each value is, and the behaviour should stay exactly the same.

Right now the analysis loop sets Tau = fs + s * freqStep, which is the swept frequency in GHz. It sets Tau1 from (Tau/ff0 − ff0/Tau) scaled by 1/(FBW/100), which is the normalized frequency Ω from the comment on that line. The network matrix is (−j)·q_identity + Tau1·coupling + M0. Here "coupling" is not the coupling matrix at all. It is the W term: ones on the resonator diagonal and zeros forced at source and load, while M0 carries the actual couplings. Readers will mistake it for M, so I'm renaming it w_identity to pair with q_identity, and Tau/Tau1 become freq/omega.

S11deno and S21deno are not denominators. They are the final S-parameters, built from M1[0,0] and M1[pp−1,0] of the inverse. Plain S11 and S21 fit better. I should check that nothing else in the method already declares S11 or S21, because a clash would be a compile error. The phase-limit variables have a subtler trap. xmin/xmax hold S11 limits and go to AxisY, while ymin/ymax hold S21 limits and go to AxisY2. The x/y prefixes suggest horizontal and vertical axes, which is wrong. Renaming them s11Min/s11Max/s21Min/s21Max makes the axis assignment in the axisSettingValues2 == null branch obviously correct. I must keep every mapping exactly as it is: the s11 pair goes to AxisY and the s21 pair to AxisY2, including the outward rounding to multiples of 180.

In propertyGrid1_PropertyValueChanged, attributeArguments is really the changed property's name, and a is the Math.Round digit count. These become propertyName and digits. In graphRangeToolStripMenuItem_Click, temp becomes tabIndex and text becomes itemName, since it is compared against the menu item control names. In the cell-edit path, myAppSettingn looks like a typo, so it becomes myAppSetting. That rename sits inside a nested block, so I must confirm no myAppSetting already exists in an enclosing scope of that method. C# rejects that kind of shadowing.

I'm considering a broader refactor, such as pulling the sweep into its own method, and rejecting it for now. The point here is readability with zero behavioural risk. Pure local renames can be checked by inspection, whereas restructuring would mix concerns. The existing comments already reference Ω, R and W. I'll update the one comment that names the W matrix and the one that names the swept variable, so they stay truthful.

Edge cases are essentially none, since logic is untouched. The only things that could bite are the name collisions noted above, and swapping an s11 and s21 limit during the mechanical replacement. The outward rounding also has to keep applying Ceiling to the maxima and Floor to the minima. The menu-item string literals "S11GraphViewToolStripMenuItem" and "S21GraphViewToolStripMenuItem" must stay unchanged, because only the local variable holding the sender's Name changes. No other files need to change, since every renamed identifier is local.

For verification, a test or manual check should run an analysis with defaults and confirm the S11/S21 magnitude and phase points are identical to before. It should also check that continuous-phase mode still gives the same AxisY and AxisY2 min, max and interval values. Editing CenterFrequency, FBW, BW, Ripple and ReturnLoss should still round derived values to 8 places. The graph range dialog should still read from the correct axis for the S11 and S21 menu items.